The generated matcher code wraps property values in redundant casts before passing them to the matchers. Examples are `((Atom)tShape.To.Value)`, `((ICompound)tShape.Expr)` and `((ICompound)tShape.DisableOrLiteral.Value2)`, where the value's static type already satisfies the parameter. Related generated files have the same noise in the form of `(ISequence<...>)` and `(object)` casts. This clutters generated sources, produces redundant-cast analyzer warnings, and hides where a real conversion is needed. The generated matcher code should pass these values straight to `MatchAtom`, `MatchCompound` and their multi-match forms, with behaviour unchanged.

Right now every generated matcher method in this processor casts each property value to the base interface the matcher expects before calling it. Atom-typed properties such as `To.Value`, `Keyword`, `AllOrDefault` and `DisableOrLiteral.Value1` go through `(Atom)`. Compound properties such as `Expr`, `NameList`, `ViaCatalogOption.Value` and `DisableOrLiteral.Value2` go through `(ICompound)`. The same pattern shows up in both the single-result `Match*` path and the `MultiMatch*` path that threads `current` and `ctxt` through.

These are upcasts. The properties are probably declared with concrete node types, or with interfaces that already derive from `ICompound`, and `Atom`-derived keyword types. Either way the compiler accepts the argument without help. The casts come from the generator emitting a cast unconditionally rather than only when types don't line up. They compile to nothing, but they make every call site noisy and set off redundant-cast diagnostics.

The fix belongs in the generator templates, so that call sites pass the value directly. The other option is suppressing the diagnostic in generated files. That would leave the clutter in place and hide any case where a cast really matters. Since several generated outputs share the pattern, the template change has to reach all of them together. That covers the `Zenletia.Common.AST.ICompound` casts in the AST matcher classes, the `(ISequence<...>)` casts on sequence properties passed to `PropMatcher.Match(0, ...)` and `MultiMatch`, the `(Atom)` cast on a discriminated `Expression.Value1`, and the `(object)` null-check casts in the factory helpers.

The `(object)x == null` form is the one place I need to be careful. That cast forces reference equality and bypasses any user-defined `==` on the sequence type. Dropping it is only equivalent if those sequence interfaces don't overload equality in a way that treats null differently. I'll probably check that before removing it. Overload resolution is the other risk. If a matcher has overloads for both a concrete type and the base interface, removing the upcast could bind a different overload. From these call sites, `MatchAtom` and `MatchCompound` appear to take the base type, so resolution should stay the same, but I'll confirm the signatures.

Semantics must not move. The option handling stays the same: "value present and sub-pattern specified" calls the matcher, "both absent" succeeds, and anything else fails. The `Kind == 1` and `Kind == 2` dispatch on `DisableOrLiteral` also keeps its shape. Only the argument expressions change. The generated code must still compile cleanly after regeneration, which is the real check that every dropped cast was redundant. Any property whose declared type does not already convert implicitly will show up as a build error rather than a silent behaviour change.

For tests, the existing matcher tests should pass unchanged. I'd make sure they cover a few cases. An optional atom like `To` should be exercised both present and absent, against both specified and unspecified matchers. A `DisableOrLiteral` value should be tried in both kinds through both `Match` and `MultiMatch`, so the yielded bindings stay identical. A sequence property matched from index 0 is worth covering too. For the factory helpers, one test should pass a null options list and check that the node ends up holding an empty sequence.